The converters for older project files and the description database refer to controller series such as AS, AH and the DVP family, plus "unsupported" and "unknown" cases. This series enum has no members for them, so that code cannot compile against it. The enums also need to live in the namespace those readers expect.

Today this enum gives its first three members fixed values. Every member after them is numbered by position from 3, and Empty comes last. The summary warns that inserting a member shifts the values of everything after it. So I append the new series names after Empty. That leaves every existing value untouched, which matters if those numbers are stored or compared anywhere. The new members carry no Display or PrimaryKeyword attribute. A keyword or display lookup will therefore find nothing for them. That is probably acceptable for names the converters use only in code, but callers that list every member in the UI still need a look.

The same step moves the enum from SolsaVel.Common.Define.Enum to SolsaVel.Define.Enum, matching the sibling enums. The import of EnumExtension becomes a static using. This suggests EnumExtension is a class holding PrimaryKeywordAttribute rather than a namespace. Every file that imports the old enum namespace has to be updated together. A test should pin the values of the existing members, confirm that Empty keeps its value, and check that each new name parses by name to a distinct value.